Several test classes each have their own private helper for "type into the on-screen keyboard and finish". The copies disagree: some wait for the keyboard to appear, some assert it is open, and some give up waiting for it to close after a bounded loop. Typing should behave the same in every test, from one shared place.

In this test class, Type first waits with AppHost.FramesUntil for TouchScreenKeyboard.current, then types the text, then waits for syvelin.Unity.Gui.System.keyboard.isOpen to go false. Other test classes differ. Some assert NotNull and then spin up to 100 PlayerLoop frames, and only some of those assert afterwards that the keyboard closed. So the same user action is checked differently depending on which file runs it. I'll add one public Type on GuiPlayer, next to Tap, since typing is a player action too. It asserts the keyboard is present, types, and uses FramesUntil for the close, which fails with a message instead of quietly running out of iterations. Every local copy then calls it, and this file's private helper goes away.

One edge case matters here. This helper polled for the keyboard instead of asserting it, because host.Tap goes through the app host and the keyboard may open a frame later. Switching to an immediate NotNull could break LockOpensOnlyWithItsPassword, so I need to check that the keyboard is already current once the tap returns. Either way, the test should still show that "0000" leaves the door locked and "1234" sends the unlock to the server.